During the tutorial, the bid button's lock rules compare the player's current table level against the game's table-level enum values, Rookie and Amateur. The tutorial is now organized by story chapters. The intent is for the bid restrictions to apply at the first two story chapters, so the tutorial limits bids at the right stage.

BidButton only adjusts interactability when PlayerProperties.TAKE_TUTORIAL is set. It then checks PlayerProperties.PlayerProp.currentTableLevel. At Game.TableLevel.Level_Rookie it stops bids of 14 or more. At Game.TableLevel.Level_Amateur it locks a bid of 14 until the nil-points stage is past and leaves other values unchanged. Elsewhere the project is moving toward referring to PlayerProperties directly, and currentTableLevel probably now carries a story chapter index instead of a table-level value. So the tutorial's bid gating should key off PlayerProperties.StoryLevel.CHAPTER_0 and CHAPTER_1.

I'm changing only the two comparisons and keeping the bodies as they are. Renaming the enum in place would be wrong because table levels still mean something outside the tutorial. The int casts stay, since currentTableLevel is compared as an int. Other places that compare currentTableLevel against Game.TableLevel while the tutorial is on probably need the same change, and I still need to look for them. A test should pin down two cases. At CHAPTER_0 in the tutorial, bids of 14 or more are not interactable. At CHAPTER_1, a bid of 14 stays locked until the nil stage is over, and all other bids are untouched.